When a save happens while components are still getting their state back from the loaded game, every registered component writes its current state into the save. A component that has not been restored yet writes fresh, default state, and that overwrites what the save held for it. More components now keep state in the save, so this matters more. A save made mid-restore should keep the saved data of any component not yet restored and take new state only from components that already have their own back.

Today SVGameManager stops any save before the game has loaded, which keeps a start from overwriting the save. Once loading has begun, the save loop walks all of _blobComponents and writes each component's GetBlobDataToSave() into _loadedBlob under its type name. Components registered before the load get restored in turn, and later ones get restored as they register. If a save fires partway through that sequence, possibly because a restored component triggers one, any component still waiting hands over its unrestored state and erases its real saved data.

I'll keep a second list, _restoredComponents, and have the save loop write only those entries. Every other key in _loadedBlob is left as loaded. I add a component to the list at the start of Restore, before the lookup of its data. That way a component with no entry, or a malformed entry, still counts as restored and gets saved from then on, since nothing it could lose is in the save. Filtering _blobComponents with a flag on the component interface would mean touching every implementer, so a private list in the manager is simpler. UnregisterComponentFromUserBlob has to remove from both lists, or an unregistered component would keep being saved. The existing early return before load stays as it is.

A test should register two components and load a blob holding data for both. It should trigger a save after only the first is restored and check that the second's entry in the blob is unchanged. It should also cover a component that registers late, and one that unregisters.